The lane-end tests cover only the tier boundary after boss lane 30: the victory screen, the congrats screen, the saved progress of 31, and the move to the gold lane. They do not cover beating the final boss lane 90, where the game should show the congrats screen and then send the player back to lane 61 with that progress saved. They also cover only one kind of defeat, not losing because a timed puzzle lane's clock runs out, which should show the second defeat texture. Both paths should be pinned by tests.

Today the tier-end test is a single fact for lane 30. It plays the lane, checks the Lane_right wall_40_end victory screen, clicks through to Restart_trans with the congrats window, checks that player0_levelProgress is "31", and checks that the next level is Lane_left wall_gold. The end of the game goes through the same flow, but with different values: the lane 90 boss ends on Lane_right wall_120_end, progress is saved as "91" at the congrats screen, and after Ok the player lands on Lane_left wall_red. I expect the saved progress to be reset to "61" at that point, since the game is beaten and the player goes back to lane 61. I want that second save checked after clicking Ok, because it is the part most likely to regress.

I'll turn the fact into a theory rather than copy the body, since the steps are the same and only the strings differ. The parameters are the lane number, the end-scene suffix, the progress saved at congrats, the next lane name, and the progress saved after Ok. For lane 30 the last value is "31" both times, so the new final assertion also holds for the existing case.

For the time-out defeat I'll use lane 24. It is a 1:15 puzzle lane, so the defeat should show Lane_puzzle3. I grant only the ice-ball item through the save string and click the usable Ice Ball, which on a puzzle lane keeps the lane slow enough that no pin reaches the foul line. That leaves the clock as the only way to lose. The clock starts on the first throw, so I note Time.time and throw the pin furthest up the lane. Right after, the GUI should read "Time remaining - 1:1…". Until0 should then end on the paused defeat window, with defeatType equal to 2, the defeat2Tex texture on defeatWin, and between 74 and 76 seconds elapsed. That range allows for frame timing while still showing the full limit ran out.

The pin and meteor helpers in the scene builder need clips that leave objects visible and in place: Pin_drop, the parachute pin's own Pin Drop, and Meteor_backward. Without them, the throw and the lane's pin handling probably wouldn't behave as they do in the game. I'd still confirm whether the ice really blocks all pins in the lane 24 layout.